In the weapon tests, two tests each repeat the same two steps to launch the level from the main menu and wait until the game has started. This duplication also exists in other test files. The tests should use one shared way of getting into a running level, so the wait condition and timeout are defined in a single place.

Right now the sensitivity test and the Redeemer test each call Level.LaunchFromMenu and then assert Engine.RunUntil on LevelManager.m_LevelManager.gameStarted with a limit of 300. The Redeemer test also reads LevelManager.m_LevelManager into a local variable itself. Both tests already reach the menu their own way: one through TestGame.StartToMainMenu plus an options detour, the other before setting RedeemerAmmo. That means Level.StartAndPlay, which also does the start, does not fit. What I need is a helper that starts from the menu and does only the launch-and-wait. It should also check that m_LevelManager is not null before reading gameStarted, which the inline version skips.

So I am splitting StartAndPlay into TestGame.StartToMainMenu followed by a new Level.LaunchAndPlay that returns the LevelManager. The Redeemer test can then assign its result directly. In the same change I am folding the repeated btnContinue tap and main-menu wait into TestGame.GoToMainMenu and pointing the other test files at it. Tests still pin down the same yaw and Redeemer behaviour.